Inserting a bank record through the HRBank insert method does not give a usable result. The method sends the INSERT with a "returning RowVersion" clause and tries to read an int back. When that fails, it quietly returns -1, the same value it uses for a real failure. Callers need the method to report plainly whether the row went in: a positive count when the insert succeeds, and -1 only when the database rejects it. The same fix is wanted for the other tables' insert methods that follow this pattern, so they all behave the same way.

The method now builds an INSERT into schema.[HRBank] that ends with "returning RowVersion". It runs the statement through _dataContext.GetData and returns int.Parse on the first cell of the first row. Any exception falls into the catch and gives -1. The bracketed identifiers suggest a dialect where "returning" is probably not accepted. Even where a row does come back, a row version probably does not parse as an int. Either way the caller gets -1, and a failed statement looks the same as a failed parse. The BankID key is passed in by the caller, so there is no generated number that needs to come back.

An output clause or an identity lookup would still try to return a generated value, and there is nothing useful to return here; HRWarehouse's key, for example, is a Guid. I will drop the clause, run the plain INSERT through _dataContext.ExecuteNonQuery, and return the affected row count. The comment will say that success returns the count and that only a thrown insert gives -1. The same edit applies to HREquipmentStatus, HRWarehouse and HRWarehouseTransaction. Their comments about parsing, and the Vietnamese note that said the method returns rowVersion, need rewording to match.

Callers that used the return value as a row version need a look. They will now get 1 on success, so checks of the form "not -1" or "greater than 0" still work. I should also check what ExecuteNonQuery reports when NOCOUNT is on or a trigger fires. A -1 count would then be confused with the error value. A test should insert a new bank and expect 1 with the row present. It should also insert a duplicate BankID and expect -1 with no exception reaching the caller.